The MediSecure proxy settings misbehave in three ways. Saving writes the shared settings instance to the registry rather than the object being saved, so edits made on a separately loaded or newly created settings object are lost. Fetching the signing certificate first does pointless work against an empty certificate. Building a signature fails because it signs an XML document that has no root element and no content. I want Save to store exactly the object it is called on, and I want the signature to be a complete bundle: one part per reference, a timestamp carrying the signing time, and the signature itself.

Save builds an XmlSerializer for MediSecureProxySetting but serializes _instance, not this. Anyone who calls Save on a separate object, such as an edited copy in a settings form, silently writes the shared instance instead. If _instance is still null, the stored value is probably useless. Serializing this makes Save store what the caller is holding. GetSigningCert begins by creating a blank X509Certificate2, building a NehtaSignedXml over an empty document and reading PrivateKey from that blank certificate. None of that is used, and reading the key of an empty certificate can probably throw, so I will delete those lines. The serial-number check and the null return stay as they are.

The signature routine creates a new XmlDocument and takes doc.DocumentElement, which is null for an empty document. It then passes that null root to Sign and ignores what Sign returns. I will create a "Bundle" root and append it. Then, for each reference collected, I will add a child element named by the text before the first '-' and give it an Id attribute equal to the reference. The timestamp reference is added last, so LastChild is the timestamp element, and it gets DateTime.UtcNow in round-trip format. Sign probably returns the signature node. I will import it into the document and append it to the root so the output holds it. Every reference needs a dash and a valid XML name before it. The timestamp one does, but the others built in this method still need a look, because Substring throws on a reference with no dash.

A test should check that Save on a fresh, non-shared object stores that object's values. It should check that an empty SignedCertSerial still makes the routine return an empty string. With a certificate present, it should check the output has a Bundle root, one element per reference carrying the right Id, a timestamp that parses, and an appended signature element.